Calling the fast, coroutine-free interpolation start quietly creates a global ticker object whenever none exists. Scenes are expected to supply their own ticker, so starting an interpolation should not spawn objects as a side effect. It should just register and rely on that scene ticker.

Right now StartInterpolationFast touches GlobalGameObject.GGO<InterpolationTicker>.Instance before it builds the Fast record. That looks up the ticker or creates one. Then it adds the record to _Fast and calls Step(f, 0f) right away. The access exists only for its side effect, which is object creation hidden inside a helper. That is surprising, and it is at odds with having the scene own its InterpolationTicker. I am dropping that access and rewording the summary comment so it no longer promises that a ticker is made when none exists. I am not moving the lookup somewhere else, because the aim is that the helper creates nothing.

The immediate Step at 0 and the owner-destroyed stop stay as they are. One edge case: in a scene without a ticker, a fast interpolation applies its first step and then never advances, so done never fires. I still need to check that every scene that uses these interpolations has an InterpolationTicker. A test should pin down three things. StartInterpolationFast creates no ticker object. It still applies the zero step at once. With a scene ticker present, it reaches completion and calls done.